Writing a register the register list does not define sends the wrong value. Typing 1A2B for such an address should put 1A2B on the wire, as a defined register does, but the bytes that go out do not match what was typed. Outside OPTICAL mode, a value for 0x31 or 0x36 that does not fit in 16 bits should give a plain "Invalid register value" warning instead of failing. An empty value there should not trip the check. Lookups for single-digit register addresses should also find their entries. Hand-entered writes to any register should land as typed.

When the address is 36 or 31 and VSM_TYPE is not OPTICAL, the handler reads tb_RegValue with Convert.ToInt16 in base 16. That runs even when the box is empty, and a value too large for a short throws OverflowException with no handling. I now run that branch only when the value text is not empty. I catch the overflow there, show a MetroMessageBox warning, select tableLayoutPanel1 and return before any write. The existing comment about 0x8000–0xFFFF coming back negative still holds, since those values do not overflow Int16 parsing.

The main fault is the path for addresses the list does not name. When is_register_found stays false, SetRegisterValue_dcfg gets RegValueBytes. Nothing next to registervalue = Convert.ToInt32 fills that array from the typed text, so what it holds at that point probably does not come from this input. I still need to check where else it is assigned. I build it right there from (short)registervalue with BitConverter.GetBytes. I reverse it just before the undefined-register write so the high byte goes first, like the other call site that reverses regdata under BitConverter.IsLittleEndian. I considered reversing once at creation, but RegValueBytes may be read on the found-register path too, and I do not want to change what that path sends. So I reverse only where the direct write happens.

Separately, the lookup helper formats regaddress with ToString("X"), giving "(5)" for 0x05. Register names use a two-digit form like "(05)", so single-digit addresses never match. Switching to "X2" fixes that and leaves "(5A)" unchanged.

A test should pick an address in the range starting at 0x20 whose "(XX)" form appears in no register name. It should type 1A2B and assert that the log shows WRITE_REG C101 at that address, four-digit padded, with the value 1A2B, which pins down the byte order.